We want tests for the special shots and for the level objects: pickups, bouncy shots, rockets, item steroids, breakables, eruptions and thunder arcs. Today only the round tests can stand up the Ice_1 round, run the camera intro and fire a ship. That setup sits as private code inside those tests, and firing is spelled out by hand with the W key. New test classes would have to copy all of this. We want one shared base that every round-level test can use. It should also handle firing a picked-up special shot, firing while a ship is stopped, and finding several objects that share a name.

Right now RoundTests derives from EngineTest and does its own setup. It holds a readonly round built with Round.Build("Ice_1") and a private Fight() that runs 3.6 seconds of intro. It has a private Find wrapper over GameObject.Find. To fire, it presses KeyCode.W for one frame and then looks up "Bullet(Clone)". The new special-shot and level tests need all of this too. So I'll lift it into an abstract RoundTest that sits between EngineTest and the concrete classes. Find goes up into EngineTest, because it makes sense without a round.

Pressing W is only right for player 1. I'll have Press use ship.Shoopt instead, so it works for either ship. Some tests set Active to false on a ship to freeze it, so Press saves the Active value, sets it true for the frame, then puts it back. After the frame, Press renames the spawned object by appending " fired". Without that, a second Press in the same test could find the earlier bullet under the same name. Fire sets AlternativeBullet to the prefab and then looks for the shot's name plus "(Clone)". Prefab and Shot give a quick body, collider and Shotby, with IgnoreFor and Knockback as parameters. All(name) finds every active object with a name, which GameObject.Find cannot do alone. It appends "#" to each match so the next Find skips it, then restores the original names.

One edge case: if nothing spawns, Press will throw on the null shot. In a test I'd rather have that fail loudly. RoundTests loses its private members, and its two hand-written firing blocks become Press(round.P1). Those existing bullet tests should keep passing as they are. That shows the W key and the Shoopt path line up for player 1, and that the renaming does not break a second shot fired later in the same test.